When a client restores a host's network turn that contains a battle, it has to handle fleets that no longer exist on the client's side. An example is an attacking fleet that was destroyed in that battle. The restore should still bring back the battle and the fleets that do exist, and it should not fail. That way, multiplayer turns carrying battle results replay correctly on clients.

The test builds the case directly. It starts a quick game and finds a minor-race fleet that has ships. It places one of the current player's fleets 5 units from that fleet and sets a waypoint onto it. Then it runs modTurnCalc.TurnCalc. Next it captures the turn with StoredGameDataNetworkHost.readDataFromGame and checks that the attacker is gone from modInitiate.Fleets, since it was lost in the fight. This pins down the awkward situation: the stored battle refers to a fleet index that the game state no longer has. The restore code probably looks battle participants up in modInitiate.Fleets, so a missing entry is where things could break. That lookup path still needs a look.

The test calls restoreDataToGame and asserts two things. There must be exactly one battle in modInitiate.Battles. The surviving enemy must still be the same object at its index, checked with Assert.Same. That second check guards against the restore swapping in a copy instead of reusing the live fleet. The test depends on the battle actually happening and the attacker losing. If balance changes so the attacker survives, the guard assertion fails early and makes the problem obvious.